The Modbus message classes are hard to read because of misspelled and cryptic names. The write-multiple-registers request (function 0x10) stores the slave address in a field called `add`, has a field and constructor parameter spelled `startAddres`, and reads the high byte of each split word through a property spelled `Hight`. Sibling message classes have the same problems, plus `slaveAdrs`. Please give these fields and parameters, and the shared high-byte accessor, clear and correctly spelled names, used the same way in every message class. The bytes on the wire and the public `Address` and `StartingAddress` members must not change.

Today `X10RtuRequestMessage` keeps its slave address in a private field `add` and its first register in `startAddres`. The constructor takes parameters with those same names. It splits the start address and the quantity into bytes with `DataConverter.ToBytes` and reads the high half through `PairData.Hight`. It builds either an RTU frame, where the register data begins at index 7, or a TCP frame, where it begins at index 13. It then fills in the register values high byte first, using a running index called `iterator`. The logic is correct. The trouble is only the names. `add` reads like a verb or an operation, not an address. `startAddres` and `Hight` are misspellings. `iterator` hides the fact that the variable is simply the write position for the data bytes.

Each message class has its own names for these, with no shared naming rule. The X03 and X04 requests use `slaveAdrs`, the X10 classes use `add`, and every one of them uses `startAddres` and `Hight`. I want a single set of names everywhere. I'll use `slaveAddress` and `startAddress` for the fields and constructor parameters, and `High` on `PairData`. The X10 frame builder's data cursor becomes `dataIndex`. I'm keeping the public getters `Address` and `StartingAddress` as they are. Callers already depend on them, and they are reasonable names. Only the private state behind them changes.

I could leave the constructor parameter names alone and rename only the private fields, since renaming parameters is visible to any caller that passes arguments by name. I'm renaming them anyway. The XML doc `param` tags have to follow, and a constructor whose parameters disagree with its fields and docs would keep the confusion alive. Callers that pass arguments by position are unaffected. Callers that pass them by name will no longer compile until they are updated, so the compiler will point out every one. The `PairData.Hight` rename works the same way. It is a wider break, because every caller of `ToBytes` that reads the high byte has to move to `High`. That includes the request and response classes for X03, X04 and X10, and probably other code I still need to search for. I'd rather fix it once across the project than leave a misspelled property in shared code.

For edge cases, the constructor uses `this.slaveAddress = slaveAddress`, and after the rename the parameter shadows the field in the constructor body. That is fine, because the frame writes of `slaveAddress` read the parameter, which holds the same value as the field. The length word at bytes 4..5 of the TCP header, the byte count, and the start positions 7 and 13 all stay exactly as they are. The null check on `registersData` and its `ArgumentNullException("registersData")` message are untouched.

Beyond the classes listed above, I need to update the `PairData` type itself and any other message class or helper that reads `Hight`. I also need to find any call site that uses named arguments `add:`, `slaveAdrs:` or `startAddres:`. A project-wide search for those identifiers should catch whatever the compiler doesn't. I'll keep the Russian doc comments and just correct the parameter names inside them.

Since this is meant to be a pure rename, the tests should pin down the bytes. For an X10 request with a known slave address, start address, quantity and register values, I'd check the exact RTU frame including the CRC, and the exact TCP frame. The data should start at 7 and 13 respectively, high byte first. I'd also check that `Address` and `StartingAddress` return what was passed in. Similar byte-level checks for X03, X04 and the X10 response would show that switching to `High` changed nothing on the wire.